The spread-fire method of ThreeLightMachineGun uses opaque local names (p, vector) for the sideways axis and the shot offset. This makes the three-shot spread hard to follow next to its comment. The names should say what the values mean, and firing behaviour must stay exactly the same.

The method crosses the aim direction with the z axis to get a vector perpendicular to the aim in the 2D plane. It scales that by 0.1 and by -0.1 to place two side shots, then fires a third shot straight from position. All three go through base.Fire with the same Slot and direction, and the method returns null. The comment above already explains the geometry, including that the offsets are only 0.1 for a unit-length aim. But the locals p and vector do not carry that meaning. vector is also reused for both side offsets.

I'm renaming p to side and vector to offset. Nothing else changes: same cross product, same scale factors, same order of the three Fire calls. Because this is a pure rename, the existing comment stays accurate and needs no edit. Similar cleanups of temp names elsewhere fit the same pass. A test, if one exists, should confirm that for aim (1,0,0) the shots leave at y offsets of -0.1, +0.1 and 0.